The settings panel is being reworked. It now opens from a button, on the main menu or on the pause menu in a game, and its controls sit under a "Content" child. The achievement tests still expect it open at once, with the customization window directly under Settings. They need to follow the new flow so they keep checking Easy and Default presets against Steam stats.

The achievement test sets the path constant to "Settings/Gameplay Customization/". It then clicks Easy and Save on the main menu, starts a cat game, goes back to "Main Menu", and clicks Default and Save before a dog game. It assumes the settings panel and its customization window are live as soon as the menu loads. With the restructure, that window sits under "Settings/Content/" and is reached only after the settings panel has been opened. The old clicks would probably fail to find the path or would hit a hidden object.

I'll move the constant to "Settings/Content/Gameplay Customization/" and call the shared MenuWorld.OpenSettings helper before each pair of clicks. That includes the second pair, after the scene reload, because the panel comes back closed. I'm using the helper rather than activating the object directly so the test goes through the real button, as the other menu tests do. No CloseSettings call is needed, because starting a new game leaves the menu. The test should still pin the stat and achievement outcomes of the Easy and Default presets.